The band pitch of 1550 mm and the middle-band position of 525 mm are written out as bare literals in many places: band labelling in the form, band offset and shift calculations, and machine data. Each value should be defined once and used from there, so all places stay consistent and a change needs only one edit.

In Redform.BandstellenBeschriften the label values start at a literal 525 and each park band slot adds a literal 1550. The same two numbers are also typed out in REDteppichenzug, BamMaschinendaten, BamProduktion, the imperial band spacing and the minimum bar length. BamMaschinendaten already has Bandlage0, and its NxtMaschinenbandlageAmOrNach starts from Bandlage0 and steps by 1550, so 525 is probably what Bandlage0 holds. Nothing ties the literals to each other, though. If the pitch changed in one place, the labels would no longer match the computed offsets.

My plan is to use the existing Bandlage0 for 525 and to add a single pitch value on BamTeppich. Every call site then reads the same source. Bandlage0 is a short, so in the form the starting int value just widens. The pitch has to be a compile-time constant, because Bandlagenfadenabstand is declared const double and takes it as its initialiser. The float and double uses, such as 1550f and 1550d, should stay numerically identical. A useful test renders the labels and checks that they read 525, 2075 and so on.